Code that saves entity-panel edits and code that reads relation direction do not agree with the semantic model. "Outbound" is treated as its own direction instead of the ordinary outgoing one. The panel's change kinds have no defined meaning as semantic actions. Both should line up so saves and relations are interpreted consistently.

Today RelationDirection has three separate members, NoDirection, To and Outbound. Any code that writes Outbound gets a value that To-based checks never match, even though an outbound relation is just the "to" direction. I'll make Outbound an alias of To rather than rewrite every caller. One thing to check is any switch that lists both To and Outbound as cases, because equal values make those duplicate labels that won't compile. I also need to look at whether the integer value of Outbound is stored anywhere, since that value moves from 2 to 1. Enum-to-name output for that value also becomes ambiguous.

Entity-panel code probably names changes like Updated, PropertyChanged, PropertyDeleted, Propagate and Remote that don't resolve to anything today. I'll define them as SemanticActionKinds constants, not a separate enum, so they can be passed straight to the semantic pipeline without any mapping. Updated maps to Update. PropertyChanged and PropertyDeleted both map to UpdateProperties. Propagate and Remote map to None, because every save already reaches the pipeline and the store. A test should pin those mappings and check that RelationDirection.Outbound equals To.